When a line-of-sight map has cells of type 0, building its mesh does not work correctly. Those cells leave default, empty entries in the list of pieces handed to the mesh combiner. Only real quads should be combined, so that the merged mesh builds cleanly whatever the map contains.

Right now `combineInstances` is sized to `losMap.Length`, and each filled quad is written at index `i`, the cell index. Cells with type 0 skip that write, so their slot keeps a default `CombineInstance` with no mesh. `mesh.CombineMeshes` is then given the whole array, holes included. Unity probably complains about those null-mesh entries or handles them badly, so any map with empty cells is a problem.

I'll keep the one big allocation and add a separate `count`. Each quad goes into the next free slot, which packs them from the start. After the loop I trim with `Array.Resize` to exactly `count`. That is cheaper than growing a List for large maps, but it replaces the existing array with a trimmed copy. The file still needs a `using System;` for `Array`, so I'll check it. If every cell is type 0, `count` is 0 and the array ends up empty, which is worth one test. Tests should also check that the combined vertex count equals four times the number of non-zero cells, assuming `cubeMesh` is a quad. A map that mixes empty and filled cells should build without errors.